The infection-disease report code is hard to follow because many local names describe the wrong thing. A method parameter carries the field-style m_ prefix. A variable called "report status" actually holds the report type. A loop flag called "index" really means "every popup form was confirmed". The ill-type shortcut compares against a bare 2. There is also a needless ToString on a string. Other helpers in the module have similar misleading names. I want these names to say what the values mean, with no change in behaviour, so that later fixes to report submission are less error-prone.

In m_strReturnDictValue the parameter is named m_strDictName. That makes it look like a member field next to the real field m_dtDictSet. The method trims nothing, returns an empty id for null or empty input, and builds a DataTable filter with apostrophes doubled. Renaming the parameter to the p_ convention changes only its name. The escaping and the single-row match stay as they are. In the doctor-name lookup, p_strDoctorId is already a string, so the ToString before Replace does nothing and can go.

m_mthProcessPropmtDialog is the main source of confusion. It reads _m_objRecord.m_intReportType_int into a local called m_intReportStatus. It then branches on values 1 and 2 of that local to choose the window arguments and, for type 2, to fetch the first-record date. Anyone reading "status" would think it tracks the report's workflow state, so I'm renaming it to m_intReportType. The loop flag m_blnIndex starts true and becomes false when a dialog returns anything other than DialogResult.Yes. That stops the loop, and afterwards it triggers deletion of the saved supplementary rows, but only when more than one form is configured. It really means "all confirmed", so that is what I'm calling it. I'm keeping m_intIndex as the actual counter.

The shortcut condition compares m_intIllType2_int against a literal 2. The project appears to have an ill-type enumeration, IllType02, and casting its CaseType_02 member to int expresses the intent. The one risk is that this member must really equal 2. If it doesn't, the shortcut changes silently, so I need to check the enum definition before relying on it. I'm choosing this over adding a fresh local constant because the enum already names the case. A second source of truth for the same value would drift.

The same cleanup runs through the neighbouring files. The age output parameter becomes a unit. The bitmap-kind and career-array locals get names matching their reuse across several lists. The string builder named for contact phones actually joins arbitrary values. "Anntex" is a typo. The service-proxy locals named objVo are services, not value objects. An illid local is called ill type. There is also a stray double semicolon. The handler m_chkAge_CheckedChanged actually reacts to m_chkName, so its name needs fixing. The designer's event wiring probably refers to the old name, so that subscription must be updated too, or the checkbox stops responding or the build breaks.

Because every rename is local or private, compile errors should catch any missed reference. The event handler is the exception: it is bound by name in generated code, so I should confirm the hookup by running the form, not just by building. Reflection lookups such as GetProperty("m_ObjRecord") use strings, so I'm leaving those property names alone.

Tests should pin down that behaviour is unchanged. A dictionary name containing an apostrophe should still resolve to its sequence id. An empty name should return an empty string. Doctor lookup should still return the last name for a unique match. In the prompt-dialog flow, the shortcut should still fire for ill type 2 with the config id matching and the 15th birthday passed. Cancelling a dialog should still stop the loop. It should delete supplementary rows only when more than one form is configured. Toggling the name checkbox should still run its handler.